Opening the filter more than once without closing it pushes the ping icon further left each time, and it never returns to its place. The icon should shift exactly once per opening of the filter. Separately, the "never expires" password text still appears as a fixed word instead of being translated like the other displayed texts.

At the end of ShowFilter the code adds 102 to ImagePing's right margin every time the method runs. The comment there admits that shows and hides must strictly alternate. Any second call while the filter box is already open adds another 102, and HideFilter takes away only one step, so the icon stays shifted. My plan is to add the margin only when the filter is not yet open. TextBoxFilter's visibility is the natural state to test, because ShowFilter makes it Visible itself. That means the check has to run at the top of the method, before the visibility is set, not where the margin update sits now. I still need to check whether HideFilter subtracts unconditionally too. If so, closing an already closed filter would drift the icon the other way.

A test should call ShowFilter twice and then HideFilter, and confirm the margin returns to its starting value. In the password-expiry branch, "nie" is assigned as a literal. I'll pass it through gls, which probably looks up the localized text, so it matches the other labels.